Saving or creating a workflow in the workflow editor does not apply the full validation the form should enforce before going ahead. Invalid workflow settings can then be saved or created. Both actions should run complete validation and stop when it fails.

Today SaveWorkFlow calls ValidateAll() with no argument, then checks IsValidated before calling SetWorkflowProperties. CreateButton_Click also calls ValidateAll() with no argument, before it considers NewWorkflowCheckBoxX and the warning about creating an old-style workflow. ValidateAll takes a parameter, and its default probably selects a lighter mode. That mode likely suits checking as the user edits, not the final check before committing. So both commit paths end up relying on a check that is weaker than they need.

I could change the default inside ValidateAll. But other callers probably depend on the lighter behaviour, and changing it would affect them too. So I will pass True only at these two call sites. I still need to confirm exactly what the True mode does. On the create path, validation stays ahead of the old-workflow warning. A test should check that a form with invalid input leaves IsValidated false for both Save and Create, and that nothing gets persisted.